In the explore-map node move animation, the value that sets how long the marker and the map take to move is called `speed`, but it is actually a duration. A comment has to warn readers about this. The name invites mistakes, such as treating a bigger value as faster or dividing a distance by it. Please make the code say what it means so the comment is no longer needed. The timing must not change: the marker path and the map scroll should still run over the same time, so the view keeps following the marker. A nearby sibling fix in the equipment panel has the same kind of misleading name.

Today the move routine gets the distance between the scroll rect and `MoveCtrlObjRectTra`, multiplied by 100, and divides it by the map diagonal `maxL`. It scales that ratio by `MAP_CAMERA_MOVE_START_NODE_TIME_DELTA` and by `MOVE_ANIME_SPEND_TIME`, with no cap. It stores the result in `speed`. That value goes to `DOLocalPath` as the path's duration and to `DOLocalMove` on the map's RectTransform. Both tweens therefore take the same time, which keeps the map scrolling in step with the marker. `speed` is only ever used as a duration, and the "despite its name" comment warns that it is easy to misread.

The fix is a rename to `moveDuration`, with a short comment that keeps the useful facts: it scales with the same distance ratio as the map move, and it has no cap. I rename it rather than turn it into a real speed (distance per second). A real speed would change how the value is worked out, and this is meant to be a naming fix only. While I am on that call, I am also dropping the `(Vector3[])` cast on `MovePointList.ToArray()`. `MovePointList` is probably a `List<Vector3>`, so `ToArray()` already returns `Vector3[]`. I still need to check its declared type before removing the cast, because a cast that actually converts something would change overload resolution.

Both uses have to switch to the new name so that the path and the map tween still share one duration. The `OnComplete(MoveAnimeMoveOnComplete)` hook and the `IsMoving` flag stay as they are. The same kind of cleanup goes in `BtnChipUnit`: there `isAllSame` is true when something differs, so I rename it to `isAnyChanged` and leave the button logic alone. A useful check is that, for a fixed map size and marker position, the path tween and the map tween get the same duration as before.